The unit identifiers used throughout the component validators have moved to category-qualified names. The short forms this file still uses for metres and for dimensionless values no longer match the rest of the code base, so the wind-farm array cable and turbine layout validators need bringing into line. The cable burial water-depth warning, the minimum turbines-per-row check and the turbine spacing checks must keep working exactly as they do today. They should convert values in the same units and report the same status levels and limit messages, now using the qualified unit names.

This file holds three validators. The burial validator reads the WaterDepth property in metres through `QUnitID.m`. If burial is selected and `ArrayCableConfiguration.IsOnSeabed` is false for that depth, it raises a Warning whose message has a 200 limit, also formatted in metres. The turbine-count validator compares the count with `MinTurbineCountPerRow` and builds its Critical message with `QUnitID.None`. The spacing validator converts the value to metres and gives a Critical if it is below `MinTurbineSpacing_m`. Otherwise it gets the rotor diameter in metres from `SelectRotorDiameter_unit` and multiplies it by `RotorDiameterMultipleForWakeEffects`. It gives a Warning if the spacing falls short of that product.

The need comes from the unit identifiers changing around this file. Other components are moving to names that say what the unit measures: voltage in kilovolts, length in kilometres, power in kilowatts, gauge design pressure. Here that means `QUnitID.m` becomes `Length_Metres` and `QUnitID.None` becomes `Dimensionless_Dimensionless`. I could keep the old short names as aliases so this file would not need touching. That would leave two spellings for the same unit, and the point of the renaming is one unambiguous name per unit. So I am updating every use here, both the `ToDouble` conversions and the unit passed to `StaticRangeQValueValidator.CreateMessage`, and the `SelectRotorDiameter_unit` argument as well.

This should be a pure rename with no change in behaviour. That holds only if the new metres identifier uses the same conversion factor and display symbol as the old one, and if the dimensionless identifier formats a plain count the way `None` did. I still need to check both in the unit definitions. The count message matters most: a dimensionless limit must print without a stray unit suffix. The spacing comparisons keep the same strict less-than checks and the same order, Critical first with an early return, then the wake Warning. The 200 in the burial message is still written separately from `IsOnSeabed`, and the comment warning that the two must stay in step still applies.

Other code has to change too. Every remaining use of the old short identifiers across the project has to move over, or the build will break. That includes the power and dimensionless uses in the regas power calculations and the voltage and distance uses in the cable code. I should search for any leftover `QUnitID.m` and `QUnitID.None` rather than assume this set is complete. `SelectRotorDiameter_unit` takes a unit argument, so its own handling of metres probably needs a look as well.

Tests should pin down that nothing moved. A spacing below `MinTurbineSpacing_m` gives Critical with the limit shown in metres. A spacing between that minimum and the rotor-diameter-based minimum gives the wake-loss Warning with the computed limit. A count below `MinTurbineCountPerRow` gives Critical with the limit shown as a bare number. Burial in water too deep for `IsOnSeabed` gives the Warning with the 200 limit. Comparing the message text before and after would catch any change in unit formatting.